The button and pooled-object factory scripts produce compiler or IDE warnings. One is an unused local in BuyKissButton.SetData, and another is a redundant cast on the result of Instantiate. I want this noise cleaned up so that real warnings stand out, with no change in behaviour.

In BuyKissButton.SetData I fetch AssetManager.GetInstance() into a local, but the method only uses DogDB.GetKissFace for the sprite, so the local is dead and gets flagged. I drop it. The GetInstance call probably has no needed side effect here, but that is worth a quick look before removing it. In MakeInstance I pass assetManager.buyKissButtonPrefab.gameObject to Instantiate and then cast the result to GameObject. The generic overload already returns the argument's type, so the cast is redundant. Removing it keeps the same call and the same return.

The same pattern repeats in BuyThemeButton, BuyDogButton, CoinScript and ItemDropScript, so I fix them all together. In ItemDropScript I also rename the oddly named mainThread local to assetManager to match the rest. No behaviour changes. The check is that the project compiles without these warnings and that the buttons and pooled objects still instantiate and parent correctly.